The Klondike solitaire code treats pile types as plain integers. Every time it registers or looks up a pile, it casts the PileTypes enum to int, and it fills the code with redundant upcasts. This makes the code noisy and lets any stray integer pass as a pile type. Pile kinds should be typed as PileTypes throughout the controller and the pile classes, with game behaviour unchanged.

Today the KlondikeCardsController constructor registers four lists in cardPilesDict: discard, draw, foundation and tableau. Each key is written as (int)PileTypes.X, which means the dictionary is probably keyed by int in the base SolitaireCardsController. The constructor then seeds the draw and discard lists with a null placeholder, written as (SolitaireCardPile)null. The pile constructors do the same kind of thing. They assign pileType as an int cast, and they upcast this or aDiscardPile to SolitaireCardPile before passing it on. PrepareGame casts the new KlondikeWinValidator to SolitaireWinValidator. The int keying is the real problem: the compiler can't stop an unrelated number from being used as a pile type. The other casts are just clutter.

I'll make the dictionary key and the pileType field PileTypes in the base classes, which aren't in this file. Then every cast can go. The upcasts are already implicit, and null converts to the list's element type. Because the keys change type, every other user of cardPilesDict and pileType has to change too, including other game variants, serialization and any lookups still casting to int. I still need to look through those. The null placeholders at index 0 of the draw and discard lists must stay as they are. A test should check that a new controller has exactly those four keys and that each pile's pileType matches its class.